The view models and models in the Core project still compile against the old shared-contracts API namespaces, and they still use interface-typed responses such as IPersonPerkResponse. The API types now live in a separate API library with concrete response classes. Core needs to consume that library so it stays in step with the API surface everyone else uses.

Right now this transactions view model imports models, responses, services and requests from ValvaLor.Shared.Contracts.Api.*. It keeps its cached perk result in a field typed as IPersonPerkResponse. PerkContainerModel.Get is moving to return the concrete PersonPerkResponse, so this field has to change type to match. Otherwise assigning the result of Get probably won't compile. I'm switching the usings to ValvaLor.Api.Models, ValvaLor.Api.Responses, ValvaLor.Api.Interfaces.Services and ValvaLor.Api.Requests. I keep the Shared.Contracts.Api.Extensions import, since those extensions are probably still needed. IAccountStateModel stays under ValvaLor.Shared.Contracts.Api.Models, so I still import that namespace at the top of the file to keep _accountStateModel resolving.

The same migration runs across the other view models. ClickSwitch replaces IDepositAccount with DepositAccount, including in the navigation generics for QuickSplitViewModel. Having both the old and new namespaces imported could make some names ambiguous, so that needs a build check. I'm not adding new tests. A compile of the whole solution, plus checking that perk summaries still load through SummaryTask, should cover this change.